Copy-colour support only covers hex and RGB, but users also want to copy colours as RGBA, HSL, HSLA and named colours, chosen from the options dialog. The About box should also show a clean version string that starts with the product's 1.0.0 release number.

The tests drive the options dialog through `this.Options`, passing a newline-separated `CopyColorFormats` value. Today that value only holds Hex and Rgb, because those are the only formats the editor supports. I am adding Rgba, Hsl, Hsla and Name formats, so the options list and the copy-format handling, which live elsewhere in the project, probably need to learn the new entries. The options test should pass all six in order and confirm the dialog accepts them without complaint.

The About test compares against `Application.ProductVersion`. That value can carry extra build or informational suffixes, so an exact match against a formatted message is fragile. I would rather assert that the message starts with "Color Palette Editor\nVersion 1.0.0". That pins the visible release number and tolerates any trailing detail. The product version metadata probably needs to be set to 1.0.0 as well, and I still need to check where it is set.